When the business page of the hierarchy app is opened from another page, for example via the "show employees" command on a hierarchy unit, it comes up with no unit selected. The user then has to pick the same unit again. The unit already chosen on the current page should stay selected, so the page shows its employees directly.

Right now the build method creates a fresh SeriesBusinessHierarchyContext from _principalGUID, _userGUID and _appConfigGUID. It builds the page layout and related lists on that new context and never looks at the context the master page's frame is currently holding. Whatever SelectedBusinessHierarchy the user had is thrown away. Now that the showHierarchyEmployee command calls BuildBusiness on the hierarchy app, this loss shows up immediately.

Before I replace anything, I'll fetch the frame with _mp.GetFrame() and read its context. If that context is a SeriesBusinessHierarchyContext, I keep its SelectedBusinessHierarchy; for any other context type, or none, the selection is null. I then register the new context on the frame and assign the saved selection only after SeriesBuild_PL_Business has wired up the layout and related lists. That way the bindings should pick up the change, and the build probably won't reset it.

Carrying the old context over as-is is tempting, but a fresh one keeps the rest of the state clean. The second argument to SetContext still needs a look.

A test should open the business page with a unit selected on the previous page and check that the unit is still selected and that its employees are listed. It should also check that coming from a non-hierarchy context leaves nothing selected.